Several vector operations give wrong answers when the x axis runs from high to low, or when the caller gives points in descending order. Linear baseline correction with its two points reversed, straight-line generation, averaged straight-line generation and frequency-to-index region lookup should behave on a descending vector exactly as they do on an ascending one. Also, after a curve is generated, its cached axis range is not refreshed, so later operations see stale min/max values. Spectra are often stored descending, so these operations need to be order-independent, and the tests should prove it.

Linear baseline correction maps both points to indices, and when `startI > endI` it swaps the indices so the replaced span runs forward. It does not swap `lPoints` and `pPoints`, though. `LinearInterpolate` still runs from `lPoints[0]` to `lPoints[1]`, so with reversed points the line is probably laid over the span back to front. The fix is to reverse both point arrays inside the same branch. The test already corrects with the points in order, so I reverse the `ArrayList` and run again. The band values at index 0 and index 90 must come out as they do for the forward case.

In the advanced operations, the averaged straight-line code orders `StartX`/`EndX` with a plain `StartX > EndX` check. It then clamps and checks for emptiness with `<` and `>`, which assumes an ascending axis. Keeping a separate branch for descending data would duplicate a lot of code. Instead I make each comparison direction-aware: the swap depends on whether the request order matches the axis order, and each clamp and emptiness test multiplies the difference by `Stepped`, which carries the axis sign. `FrequencyRegionToIndexRegion` needs the same care, and on a descending axis I order the two frequencies so the region runs from high to low.

For the test I build two vectors with the same function, (x − 1000)², one over 1000→1040 and one over 1040→1000. On the falling one, a region of 1009.6 to 1020.2 should map to 11 points, the same count an ascending axis would give. A straight line between 1010 and 1020 passes through y = 100 and y = 400, so the value at 1015 must be 250. `StraightLineGenerate` changes the vector, so I rebuild `falling` before the averaged case. Then I run `AveragedStraightLineGenerate` over 1020 to 1040 on both vectors and require equal values at 1030 and at 1020. Ending the range at the last point checks the clamping at the array edge, where the pulled-in `NoE2` points matter.

The curve generator returns from three paths without calling `EndObjectChange`, so the axis range is probably left stale. I add the call before each return. To pin this down, I add 10 to the generated curve and read `yAxis.MaxValue` through `VectorTools.GetPointers`. With coefficients 1, 2, 3, index 100 corresponds to x = 1, and the test already asserts y = 6 there. So x runs 0 to 2, the maximum is 1 + 4 + 12 = 17, and after adding 10 it is 27. I then subtract 10 so the existing `PolyXGivenY` assertions still see the original curve.

The empty-range cases stay as they were: a region entirely outside the axis still returns 0, and a range that is empty after clamping still returns true. The direction-aware conditions should reduce to the old ones when `Stepped` is positive. That is worth checking against the existing ascending assertions, which stay in place.